Pressing the Escape/back key while the Relic menu or the Relic Gallery is open should close it and return to the screen underneath (the hub, or the Almanac), the same as tapping the on-screen Back button. Today the tests only reach those screens through the Back button, so the back key path is never checked. It matters for players who use the hardware or keyboard back key.

The two tests leave these screens by tapping Relic/BtnBack or RelicGallery/BtnBack, then check for "menu: MenuHub" or "menu: Almanac". The host's builders for RelicMenu and RelicGallery give the dialog root no widget of its own. My guess is that the back key goes to the frontmost thing by widget depth. For the Relic menu, the hub's top bar probably sits in front and takes the key. I still need to check how that routing works, and whether the gallery is in front of anything or has the same problem.

The fix I plan is to add a UIWidget with depth 1 to each dialog's root in the builder, so the dialog ranks in front of the top bar for the back key. I prefer this to special-casing the key routing for these dialogs. I'll add a comment that says the widget exists for the back key. Next I'll switch both tests to "key escape", keep the existing waits, and keep the same menu assertions. That way the tests prove Escape lands on the hub after the shop is closed, and on the Almanac after the gallery.